The level-building code has two awkward spots. The floor height for a scene is looked up through a nested conditional that swaps indices 1 and 2, so the table of floor heights does not line up with the scene numbers and is hard to read or extend. Also, every level set carries its own "Green" material field, even though only the second level's totems use it. Please make the floor table indexable directly by scene number and keep the green material local to the level that needs it, with no change in behaviour.

Right now `Level` picks the floor with `FloorHeights[sceneCount == 2 ? 1 : sceneCount == 1 ? 2 : 0]`. Scene 0 gets index 0 (-2.48513f), scene 1 gets index 2 (0.002f), and scene 2 gets index 1 (2.398f). The table is really keyed by scene, just stored out of order. If I reorder it to { -2.48513f, 0.002f, 2.398f }, I can index it directly with `sceneCount` and every scene keeps its old height. There is one edge case. Any `sceneCount` other than 1 or 2 used to fall through to index 0. Now anything above 2 would throw. I should check which values callers pass. Level2 passes 2; the other level methods probably pass 0 and 1, but I need to confirm that.

The `LevelSet` class has a `green` field initialised with `new Material("Green")`. That means every level builds this material, even levels that never use it. The only use I know of is the totem loop in `Level2`, where it is passed as `materialGreen`. I will create it once in `Level2`, before the loop, and remove the field. All six totems still share a single instance, as they do now. Creating it inside the loop would change that sharing, which I don't want. I still need to search the project for any other reads of `level.green` before deleting the field, because any such read would stop compiling.

A test would build each level and check two things. First, the floor position for scene 0 is -2.48513, for scene 1 is 0.002, and for scene 2 is 2.398. Second, every `Totem` in level 2 references the same "Green" material.